The test server always answers a "Range: bytes=N-" request with 206 and a Content-Range, even when N is at or past the end of the file. Real servers answer such a request with 416. Without that, the updater's resume cannot be tested on a file that is already complete, so it should behave like a real server here.

Right now LocalServer records each Range header in Ranges and parses the offset into `from`. It then sets 206 with a Content-Range of "bytes from-(length-1)/length" no matter what. When `from` equals content.Length, that range is backwards and nothing sensible is served. The resume test can't show what the client does when its partial file is already whole. So when `from >= content.Length` I'll set 416, close the response, and return before the 206 path. I'll still enqueue the range first, so the request stays visible in Ranges. I use `>=` rather than `>` because an offset equal to the length is already past the last byte.

The resume test then needs a second ResumeAsync after the first completes. It should check that ErrorMessage is null and that the file still matches Content, which shows the client treats 416 as a finished download and not a failure. The class summary should mention the 416 behaviour.